When a client reconnects, its stats session is wrongly reset as soon as the client id or host identity first becomes known. This wipes the restore snapshot the host just sent for this client's identity, so restored stats are lost. The first learning of these values should not count as a change, so the restored stats survive.

In the branch that runs when no explicit reconnect was detected, the client compares localClientId with m_lastLocalClientId, and hostIdentity with m_lastHostIdentity, using an ordinal string comparison. If either differs, it calls ResetClientSession with the "通道编号或主机身份变化" reason. The problem is that after a reconnect the id starts unassigned (-1) and the host identity can start empty. The real values arrive only after the new session's restore snapshot has been applied. So the move from unknown to known looks like a change and resets the session, which throws away the snapshot.

I'll treat a previous value as comparable only when it was actually known. That means m_lastLocalClientId >= 0 for the id, and a non-empty m_lastHostIdentity for the host. A real change between two known values still resets the session. I'm not adding any extra session-tracking state, because the sentinels already show whether a value was known. Two edge cases stay as they are: a known id falling back to -1 still counts as a change, and m_lastHostIdentity is assumed to be non-null. Tests should check that -1→5 and ""→"hostA" keep the snapshot, while 5→6 and "hostA"→"hostB" still reset. The indentation of the disconnect Info line also shifts.